In the asset browser's filter menu, opened from the sort button, clicking a row's check box (for example Scripts) sometimes does nothing. The rows are laid out narrower than the menu's final width. Rows should span the whole menu so every box can be clicked and the filter applies.

At present the menu's window runs UpdateLayout first. It then measures the panel's clip rect and m_stack's content rect to work out winH. Only after that does it set m_window.Width to kFilterMenuWidth scaled by DPIPixelToScreenConversion. So the first layout runs at whatever width the window had before, and the rows probably keep that size. Part of the row, including the check box Icon, can then sit outside the menu's real area, so a click on it is missed. The fix is to set the width before UpdateLayout, so the rows take the menu's width from the first pass. The height measurement also depends on the width: wrapped or squeezed content changes m_stack's height. Setting the width first gives a correct winH as well. The alternative is a second UpdateLayout after the width is set, which repeats work and still measures the height at the wrong width.

The width uses the window's own DPI factor. I probably need to check that the factor is valid before the first layout. The resize hook is only attached after the first sizing, so setting the width early should not trigger it. A test should open the menu through button_sort, click the Scripts CheckBox's Icon, check that the box is Checked, and check that the asset tree then lists only GMScript resources.